Across the menu and gameplay scripts, the cached reference to the `FadeInOut` component is held in a field called `obj`. The name says nothing about what it holds, so every `obj.CrossFade(...)` call is hard to read. The field should get a descriptive name throughout the project, with no change in behavior. This is a readability cleanup.

In `LevelObjectiveListener`, `Awake` looks up the object tagged "Referrer" and caches its `FadeInOut` in a private field named `obj`. The button handler later uses it twice to fade out this panel's `Text`/`Images` and the main menu's, both with `CrossFade(..., 0.0f, 0.5f)`. Other scripts use the same pattern: `Loading`, `MainMenuListener`, `LevelFailListener`, `LevelCompleteListener`, `FinsihLine`, `LevelExitListener` and `EventHandler`, some getting the component from "Manager" instead. Nearby fields like `refObj` and `previewObj` make `obj` even more vague. I'll rename it to `fadeInOut` everywhere, and also rename `EventHandler`'s local `a` in `OnCameraBtnClick` to `cameraControl`.

The field is private or has no modifier, and is not serialized, so renaming it loses no Inspector data and touches nothing outside each class. The tags, lookup order and `CrossFade` arguments stay exactly as they are. The check is that the project compiles, which proves no `obj` reference was missed. A quick play-through of the menu and level-end fades should then behave as before.